The DocX reader's shape handler refers to enum members that no longer match the document object model. These include the shape kind assigned to parsed VML shapes and the wrapping types used when resolving text wrap. The mismatch is probably why the reader is out of step with the model and may not build. The handler should use the model's current vocabulary. A parsed shape must still be marked as a plain shape, and square wrapping with wrap coordinates must still become tight wrapping. Inline wrapping without coordinates must still become top-and-bottom wrapping.

This handler creates or adopts a `Shape` and stamps its `FcsType` in several places: the lazy creation before reading the `type` attribute, both constructors, and the fallback object added on finish. All of them use `FcsShapeType.Element`. `ResolveWrappingType` compares against `WrappingTypes.Square` and `Inline` and rewrites them to `Tight` or `TopBottom`, depending on whether `WrapCoords` is empty. The model appears to use different names now: `FcsShapeType.Shape`, and `WrappingTypes.Around`, `TightlyAround` and `TopAndBottom`. So the fix is to point every reference at those members and keep the logic exactly as it is.

I considered adding a mapping layer or aliases so the old names keep working. That would leave two vocabularies for the same concepts. The sibling handlers are moving to the model's names too: `Pict` in the pict handler, `Textbox` in the textbox handler, and `ShapeGroup`, `BullsEye` and `LockPosition` in the group handler. Renaming in place is simpler and consistent with them. One thing still needs a look: whether any of these enums are persisted or compared by integer value anywhere. A rename alone is harmless, but a reordered enum would silently shift meaning.

The wrapping edge cases must keep their current meaning. Square or Around wrapping with non-empty coordinates becomes tight. Inline wrapping with empty coordinates becomes top-and-bottom. Every other combination is left untouched. Tests should check that a parsed VML shape ends up with `FcsType` equal to `Shape`, including the empty fallback object added on finish. They should also cover both wrap-resolution branches and confirm that an Around shape without coordinates keeps its wrapping type.